Date helpers in the shared commons code treat the day-of-month value 29 as a hidden "last day of the month" marker. Nobody reading the code can tell that's intended, and it is easy to break. The sentinel should be written in terms of the existing days-of-month enum everywhere it is checked. Spelling slips in nearby quarterly-cycle code should be cleaned up too. Behaviour must not change.

Today `SetDateByDaysOfMonth` returns `DateTime.DaysInMonth(year, monthOfYearSlab)` when `dayOfMonth == 29`, and otherwise returns `dayOfMonth` as is. The same bare 29 appears in a sibling helper class in `SetDateByDaysOfMonth` and `GetDateTimeByDaysOfMonth`. I'll compare against `(int)DaysOfMonthEnum.LastDayOfTheMonth` in all three places. The other file needs a `using ZENVELIX.CompBenefitsSvc.Common;` for that. I'm assuming the enum member's value is 29, since the whole point is no behaviour change, but I should confirm its definition before relying on it. If it isn't 29, this quietly changes which input means "last day". I'm keeping the comparison rather than pulling out a shared helper, because both classes already have their own copy and merging them is a separate job.

Separately, in the quarterly month calculation I'm renaming `forthCycleMonth` to `fourthCycleMonth`, both at the declaration and in the month-match condition. It is purely a naming fix.

A test should check that passing the enum's value returns the real last day for February in leap and non-leap years and for 30- and 31-day months. It should also check that other day values, like 28 or 15, come back unchanged.